AgentManager creates citizens, workers, player tourists and the Ronin by instantiating prefabs, and each of those calls is followed by an "as GameObject" cast. Since the prefabs are already GameObjects, the casts add nothing. They clutter the spawning code, and they hint that the result might be null because of a failed conversion, which can mislead readers. Please tidy these spawn sites so the instantiation reads plainly. Spawning, parenting and component setup must behave exactly as they do now.

Five places in AgentManager instantiate a prefab and then apply "as GameObject". These are the citizen spawn, the two worker spawns (one using m_PreLoadedAgentPrefab["B_9000000_HammerTalpa"], one using characterResource), the player tourist coroutine, and the Ronin coroutine. If the argument is statically a GameObject, Unity's generic Instantiate overload already returns GameObject, so the cast is a no-op. The "as" form also suggests a silent null when nothing can actually fail there. The citizen path stores characterResource into m_PreLoadedAgentPrefab, which points toward a dictionary of GameObject values. Still, I need to check how each characterResource local and the dictionary are declared before relying on that.

That dependency decides the approach. Dropping the cast only compiles, and only keeps the same behaviour, if every argument is typed GameObject. If any local is still declared as UnityEngine.Object, for example straight from a non-generic Resources.Load, the non-generic Instantiate returns Object and the assignment breaks. I could fix that by changing the declaration or by using an explicit cast, but I would rather confirm the types and only remove the casts. I do not plan to rename or reshape anything around them. The comment near the worker spawn about PreLoadAllAgent and ReleaseAllAgentPrefab still holds, because the indexer lookup is unchanged.

There are no edge cases in runtime behaviour. Parenting to m_CitizenContainer, m_WorkerContainer and m_PlayerTouristContainer stays the same, and so does the Ronin's swap of Citizen for Ronin. Nothing new needs a test. A clean build and one spawn of each agent type confirm nothing moved.